Calling Clear on this collection works backwards. Outside processing it only flags a pending clear and leaves the items in place. During processing it empties the collection at once. It should clear immediately and raise Reset when not processing, and defer the clear until processing finishes when it is processing, in the same way Add and Remove already defer.

Right now the new Clear checks `!CurrentlyProcessing` before setting `_waitForProcessClear`. So an ordinary Clear made while idle does nothing visible, and a Clear made during processing runs straight away. Its doc comment states the same inverted rule. The fix is to flip the condition to `CurrentlyProcessing` and correct the comment. The replay path then needs changing as well. When processing ends and `_waitForProcessClear` is set, it currently calls `Clear()`. With the corrected condition, that call could see processing still true and just set the flag again, so the clear never happens. That replay code probably runs while CurrentlyProcessing is still true, since its summary says Add and Remove queue again during replay.

So the replay should call `base.Clear()` directly and raise `OnCollectionChanged(this, NotifyCollectionChangedAction.Reset)` itself, and then reset the flag and `m_bProcessed`. The summary line that says replay goes through Clear has to be corrected too. A test should check three things: an idle Clear empties the collection and raises Reset; a Clear made while processing leaves the items in place; and the deferred clear empties the collection with one Reset during replay.